Finishing the third gradient challenge, the arrow-swipe one, does not count as a successful challenge. Once the thirteenth box is filled the speed returns to normal, but the player gets no gradient bonus and the passed-gradient stat does not go up. A fully swiped arrow sequence should be credited like the other challenges, with a test that guards it.

In BoxesController, when currentBox reaches 13 the code logs "COMPLETE" and starts StagesController.instance.NormalizeSpeedBeforeStage(). It never sets StagesController.instance.gradientChallangeCompleted, so whatever reads that flag when the stage changes probably treats the arrow challenge as failed. I'll set the flag right before the normalize coroutine starts. That keeps it in the same place as the completion check, so it cannot fire on a partial run. Moving the bonus logic elsewhere would be a larger change. The misspelled flag name stays as it is, because other code probably refers to it.

The regression test takes off and then turns god mode on so the player cannot die mid-sequence. It sets currentGradient to 2 so that the arrows come next, and waits for onGradient. Each round it waits for gradient3CanSwipe and a tagged Arrow object, then swipes in the direction read from the arrow's name prefix. It repeats until currentBox reaches 13. After that it waits for currentStage to become 2 and asserts that gradientBonus is 1.5 and successfulGradientPassedPR is 1.